The test helpers that stand up a local game server and drive the client against it have names that look like step or phase numbers: P9Net, P8Growth and P23CountryScene. Someone reading a chat, growth or country test cannot tell from the name what the helper does. The helpers should have descriptive names that say what they are, for example a live link to the test server, a started growth-test role and a country scene. Every test that uses them should read clearly under those names. No test should change its behaviour.

Today the social chat tests open a server session with `using (new P9Net())`. They look up UI components with `P9Net.Find<ChatUI>()` and `P9Net.Find<MianFaceChatUI>()`. They wait on server echoes with `P9Net.Pump(predicate)` until a condition holds, such as the text "小乔: 赵云，你好" showing in `chatText_`. The same helper carries the growth, gameplay and country tests, which also call `P8Growth.Start()` and `P23CountryScene.MapLoaded(361)`. The numeric prefixes do not say what these types do. A new reader has to open the helper to learn that it is a disposable link to the in-process server with static pump and find utilities.

I am going with a plain rename: `ServerLink` for the network helper, `GrowthRole` for the growth starter and `CountryScene` for the country scene helper. I considered leaving the old names as aliases or thin forwarding wrappers. That would keep two names for one thing indefinitely, and these are test-only types, so it gains nothing. Moving the statics into a separate utility class would also be possible. But the same object is used both as an instance (`net.Role`, `net.Session`, `net.Server`) and through its statics, so keeping them on one type and changing only its name leaves the call sites' shape unchanged.

The rename has to be complete. In this chat file that means the `OpenChat` helper, the disposable in each test, and every `Pump` and `Find` call. That covers `WorldLine_EchoedByServer_ShowsInChatWindow`, the main-face box loop that runs `Say` four times, and the blacklist and unknown-receiver test that waits for "无名氏 不在线". Other test files need the same treatment: typed locals such as `ServerLink net = NpcMapTests.OnMap(1)`, the `Pump(() => false, 20)` idle waits, and the `GrowthRole.Start()` call sites. The classes themselves probably live in their own files, which need renaming, and their return types must follow, for example `Start` and `OnMap` returning `ServerLink`. I also need to check for any string or reflection reference to the old names, and for test collection or fixture attributes keyed on them.

No assertion, literal or timeout changes. The proof is that the suite compiles and every test passes exactly as before: the chat echo ordering under `StartsWith`, the whole-line cut in the main-face box, and blacklisted senders skipped. A search for `P9Net`, `P8Growth` and `P23CountryScene` should come back empty afterwards.